The game tests can only simulate one real key press, and only inside a single test class through a private helper. New test suites for windows (inventory, help) and for play need to press keys the way a player does. There is a second problem too: once the first test game in a process is disposed, later games in the same run lose their sound. Key presses should be reusable by every test, and each test game should start with working sound.

Right now one test class has a private PressKey(TestGame, Keys). It reaches into Keyboard's private static _keys list, adds a key, steps a frame, removes it and steps again. That works because MonoGame's SDL platform keeps the keys that are down in that list. The inventory and help window tests need the same thing, often pressing several keys in a row. So I'll move this onto TestGame as Key(params Keys[] keys). It adds all the keys, steps, removes them with RemoveAll(keys.Contains), and steps again. The old class then calls game.Key(Keys.Enter) and no longer needs System.Reflection.

The sound problem comes from MonoGame shutting its sound system down when the first game in a process is disposed, and it never starts it again. That matters once several test classes each create and dispose a TestGame. In the constructor, before new MadIslandMain(), I'll set SoundEffect's private static _systemState to 0 by reflection, so that the next game's first sound starts it again. Both hacks depend on private MonoGame fields, and a comment should say why. A test should check that a press takes the whole path through Inputs: a key opens a window, and the same key closes it on a later press.